The test screen dump lists each drawn sprite with its name, position and angle, but not how big it is on screen. Tests cannot check that something was scaled up or reset, for example the larger display during show time. Each sprite's rendered size should appear in the dump.

Scene.Screen writes the visible FairyGUI views with their text and buttons. Then, for every SpriteRenderer, it writes the sprite name, the 2D position and the rotation angle normalised to 0–360. Nothing in that line reflects scale. Another part of the game scales a view transform to 1.5 for show time and back to one afterwards, and right now a test cannot see that happen. I'll add each renderer's world-space bounds size, x by y, at two decimals. I prefer r.bounds.size over transform.localScale because it includes parent scaling and the sprite's own dimensions. That matters here, because the scaling now probably happens on a parent view transform rather than on the renderer's own transform.

One caveat is that bounds are axis-aligned. For a rotated sprite the reported box is larger than the sprite itself, so tests should compare sizes between states and not assume exact width and height. I'll update the doc comment to mention size. Any test asserting an exact sprite line will need the new suffix. A test should pin down that a sprite's reported size grows during show time and returns after RestSize.